Cerfa data and product links never reach the server. An intervention's product links, its Cerfa 15497 sheets and values, and the bottle lines on those sheets are saved on the device but never posted to set-data. Coming back from get-data, the bottles, the nature-R refrigerants, the sheets, the values and the Cerfa bottles are not saved locally either. A technician who fills a Cerfa offline loses it on another device, and the office never sees it. The sync should carry all of these both ways. Rows made offline should end up pointing at their intervention's and sheet's server ids once the intervention is accepted.

The sync reads get-data items by a short key and saves each kind through the generic `Save`. That covers users, settings, interventions, equipment links, product links ("lip"), media and media links. There is no case for bottles, Cerfa 15497 nature R, sheets, values or Cerfa bottles, so those items fall through and nothing is written. On the way out, `SyncToServer` collects flagged customers, addresses, interventions, equipment links, media and media links. Product links and the three Cerfa tables are never read, so their `IsToSync` flags stay set forever. The reply type needs matching lists for these tables, with the same JSON names I post under.

Adding the incoming side is mostly mechanical: five more cases on the same `Save` pattern, keyed by `ServerId`, each using its response constructor and `UpdateFromResponse`. The sheet is the exception. It is built as a bare `Cerfa15497New` with a fresh Guid and then filled by `UpdateFromResponse`. That is probably because it has no response constructor, but it still needs a look to be sure the update fills every column.

Outgoing, I query the four tables by `UserId` and `IsToSync` and add them with `AddList`. After the reply, each row gets its server id through `Match` on its own reply list, and its flag is cleared. Once an intervention gets its server id, the existing `Execute` updates push that id into the rows that refer to it by Guid. I add the same update for product links, sheets, values and Cerfa bottles. The foreign key column names differ from table to table: `FkInterventionAppliId`, `FkInterventionAppId`, and for bottles `FkInterventionServerUUID`, which holds the intervention's app Guid despite its name. Each sheet likewise pushes its new id into `CerfaBottle.FkCerfa15497ServerId` through `FkCerfa15497ServerUUID`.

There is a trap, and it already affects equipment links today. The `links` list is read before the request. The SQL update sets the new intervention id in the database, but then `App.LocalDb.Update(link)` writes the whole stale object back, which resets `FkInterventionServerId` to 0. Going only through SQL would leave that overwrite in place. Rereading every table after the reply would cost queries. Instead I build a dictionary from intervention Guid to the server id just assigned. Each in-memory row takes that id if its own is still 0. Bottles resolve their sheet id the same way from the sheet ids collected in the sheet loop. Sheets are processed before bottles for exactly this reason.

There are edge cases. A row whose intervention was not in this batch keeps its existing server id, because the lookup only fills zeros. A row whose intervention got no server id in the reply stays at 0, since the dictionary holds whatever `ServerId` the intervention has. A non-zero id is never overwritten, so an existing link is not repointed. The class summary and the `SyncToServer` summary need updating to list the new tables.

Around the sync, the Cerfa quantities are stored as text. The charge handlers should parse them in the invariant culture, so the values posted read the same on every device. `DecimalConverter` should display string quantities as they are. A test should cover an intervention created offline with a product link, a sheet, a value and a bottle. After a faked reply, every row should carry its server id and the intervention's server id, the bottle should carry the sheet's id, and no flag should remain set. Separately, get-data items under "bo", "cnr", "c15497n", "c15497" and "cb" should insert new rows and update existing ones by `ServerId`.